Passing an object id that the engine doesn't know to the child-lookup calls in this file currently throws a null reference exception. Instead, these calls should return false the same way they already do when the child path can't be resolved, so callers get a clean failure.

Right now the first method fetches `obj` through `engine.GetForceObject(targetObjectId.ToString())` and then reads `obj.UnityObject.transform` straight away. It does this for both the empty-path case and the `Transform.Find` case, with no null check. The second method resolves `child` in the same two-branch way. If the id is unknown, `obj` is null and the call throws. The code already has a check that `child != null` before doing anything, so the simplest fix is to let a missing object leave `child` null. Null-conditional access on `obj` in all four places does that, and the existing failure path then handles an unknown id the same way as a bad path. I could add an early return right after the lookup, but it would duplicate that path.

Using `?.` only covers a null `obj`. A non-null object whose `UnityObject` has been destroyed is a separate case, and I'm leaving it as it is. Tests should call both methods with an unknown id, once with an empty path and once with a non-empty path, and check that each returns false without throwing. They should also confirm that valid ids still resolve.